The byte-array reader/writer and its neighbours carry noise that makes them harder to read and review. Methods store a result in a temporary only to return it on the next line, store values in locals that are never read, and cast values explicitly where the compiler already converts them. One constructor also repeats a null check on the shared reversal buffer. I want these spots tidied so each method says only what it does. The bytes read and written, the values returned and the error behaviour must all stay exactly as they are now.

The reader methods (readBoolean, readChar, the float and double readers, readPascalString, readString) each put their result in a local named ret and return it on the next line. In readPascalString and readString, ret is even declared at the top of the method, well before it is used. The dictionary writers declare a key local and assign it inside the writeString argument, yet the next line indexes O with keys[i] again, so key is never read. All of this makes the reader wonder whether the temporary matters, and it never does. Returning the expression directly and passing keys[i] straight through removes that doubt and changes no behaviour.

The casts are the part that needs care. writeBytes, the reversed writer and the ByteArray-to-ByteArray copy pass each element through writeByte with an explicit int cast. The Pascal-string writer casts b.Length to ushort before writeByte, and two read paths cast item_num to uint before constructing a ByteArray. In C#, dropping a cast can change which overload is chosen. So before I remove one, I need to look at the writeByte overloads and the ByteArray constructors and confirm that the uncast argument still binds to the same method. If a writeByte(byte) overload exists next to writeByte(int), for instance, a byte element would bind to it rather than the int one. That only matters if the two behave differently, so I will read both. The Pascal case is bounded anyway, because b is resized to at most 255 bytes right before the call. For the ByteArray constructor, item_num's declared type decides the overload. I will check it and keep whatever conversion the constructor actually needs.

The constructor that copies _bytes also does `if (Arev == null) Arev = new byte[8]`. The float and double readers write into Arev by index, so it must exist before any read. I will only drop that line after confirming that Arev is initialised where it is declared, or in a path that always runs first. Otherwise a reader built through this constructor could hit a null reference on the first readFloat or readDouble. If the declaration turns out not to guarantee it, the check stays.

The same pass reaches the files that use this class. In the texture wrapper, the scale computation casts both operands to float. Casting the left one is enough, because the division then promotes source_width on its own, so the result is the same. The texture path helper appends an empty string to num.ToString(), and that does nothing. ConvertTextureArray uses generic local names that I will rename to match the surrounding style. In the loader, the result of loadCharacterASync goes into a local that is never read. Calling the method as a statement keeps its side effects and drops the unused local.

I am deliberately not reworking any logic here. There is no restructuring of readPascalString's length handling, no change to the 255-byte truncation, and no change to the requireAvailable check before allocation. Those behaviours are documented in comments, and this change should leave them untouched so it stays easy to review as purely cosmetic.

Tests should pin down round-trips that exercise every path I touch. They should cover booleans with a nonzero non-one byte, chars, floats and doubles through the reversal buffer on a freshly constructed instance, and Pascal strings longer than 255 encoded bytes to confirm the truncated length prefix. They should also cover zero-length strings, dictionary writes read back as keys and values, and the shifted-bytes reader. Every byte written and every value read must match what the code produces today.